When a row in the table has no Name value, looking up a step by name or setting a value on a step by name throws instead of carrying on. Rows with no name should just be passed over, so the other named rows can still be found and updated.

Both lookups walk the table's rows and compare (string) row[COLUMN_NAME] to the requested name. When Name is null in a DataRow, the cell holds DBNull.Value. Casting DBNull to string throws an InvalidCastException. So one unnamed row anywhere ahead of the target makes the visibility check, and the setter that writes row[column] = v, fail before the wanted row is ever reached. The comment in the first method already admits this.

I'll guard each comparison with !row.IsNull(COLUMN_NAME) so unnamed rows are skipped. That matches how the code already handles COLUMN_STEP_IS_VISIBLE with IsNull. I'm choosing this over casting with `as string` because it states the intent plainly. Both loops need the guard, and I'll rewrite the stale comment. Tests should cover a table whose first row has a null Name followed by the target row: the lookup should find the target, and the setter should update it. A name that matches nothing should behave as it does now.